Two different FRERNErrorConstants failures, frRNRDMNetworkError and frRNRDMResponsePacketIsCorrupt, share the same HRESULT. When that code arrives as COMException.HResult, callers cannot tell which error happened. Each error code should name exactly one error, and this should be guarded across the error enums.

Today FRERNErrorConstants gives frRNRDMNetworkError and frRNRDMResponsePacketIsCorrupt the same value, -2147209103. Its summary admits that this code alone cannot tell them apart. Casting an HResult to the enum therefore gives an ambiguous name. I am moving frRNRDMResponsePacketIsCorrupt to -2147209102 and dropping the caveat from the summary. The enum is declared in a second place as well, so that copy takes the same value. I need to check that -2147209102 is not already used by another member, and that nothing compares against the old shared number.

Fixing one duplicate is not enough. The test should state the rule in general: for each error enum, the count of names equals the count of distinct integer values. I am running that rule as a Theory over QuaneMex.FRERobotErrors, FRERNErrorConstants and the oddly named __MIDL___MIDL_itf_QuaneMexNeighborhood_0000_0007 enum. I still have to confirm that the other two enums already pass.